The home page keeps thanking the same donor. Each pick of the day should instead thank the donor who was thanked longest ago, so that every donor gets a turn before anyone is shown again. Donors who fall out of rotation go unrecognised, and that matters.

Right now, when a donor is picked, UpsertAsync writes DateTime.MinValue to assignedAt in the store. It touches no other field and ignores overwrite. Going by the comment, GetNextAsync orders by assignedAt and takes the first. So MinValue sends the picked donor straight back to the front, and the same donor wins every time. The local copy is set to today so NeedsRefresh stays false, which means the stored value and the local value already differ on purpose.

The fix is to stamp the store with the current time, DateTime.Now, so the picked donor moves to the end of the ordering. Then the next pick goes to whoever has the oldest assignedAt. I'm keeping the local-copy behaviour as it is, and the doc comment and inline comment need updating to match. A test should seed several donors with older dates, then pick as many times as there are donors and check that every pick is distinct. It should also check that the first picked donor's stored assignedAt is today's local date. I still need to confirm that GetNextAsync's ordering is ascending.